The random shop hardcodes its tuning numbers: six shop slots and three free refreshes restored at each reset. Designers should be able to change these values in the shared game constants, alongside the other tuning values, without editing shop logic. Current behaviour must stay the same.

Right now the lazy getter for the random shop slot count sets _randomShopSlotCount to a literal 6 the first time it is read. The free-refresh reset compares _data.FreeRefreshCount against a literal 3 and tops it up to 3 once NextFreeRefreshReset has passed. Its cooldown already comes from ConstantData.RandomShopFreeRefreshResetCooldown, so apart from the 19:00 reset time only these two numbers are inline. I'll move both into ConstantData, matching how the talent cap, the friend-help daily limit and the push quiet hours are being moved. The comparison and the assignment have to use the same constant. Otherwise the top-up could fall below the threshold.

The values must stay 6 and 3 so nothing changes in play. The 19:00 local reset time stays inline because this task doesn't cover it. A test should check that a profile past its reset with fewer free refreshes than the constant is raised to exactly that value. It should also check that a count at or above the constant stays as it is. A third check is that the slot count equals the constant.